Across the puzzle managers, prefab clones are still cast to GameObject by hand after Instantiate, and some throwaway locals add noise. The code should read cleanly for whoever maintains it next, with no change in gameplay, rope placement, sounds or visuals.

In PulleyPieceManager, the rope is cloned with an explicit (GameObject) cast around Instantiate. The cast adds nothing, because the rope reference is used as a GameObject right afterwards. It is only a leftover from the older non-generic Instantiate that returned Object, and it is probably redundant now that the generic overload returns the prefab's own type. The midpoint is also computed into a temporary named lerp, which is assigned once and read only once, on the next line. I'm dropping the cast and writing the Vector3.Lerp result at 0.5 straight into go.transform.position. Parenting, the unit localScale, the rope sound at 0.5 volume and the ropeDict entry stay where they are.

The same cleanup applies to the other managers. Some of them use the "as GameObject" form and some the cast form. Both should go, provided each field holding a prefab is typed as GameObject. I still need to check that for each call site. A null check is not needed for this change. Nothing in behaviour should differ, so a test only needs to confirm that a placed rope still sits halfway between the two pieces.